The end-of-level checks in the decor manager hang on two flags called `isfinish` and `isfinish1`. The names say nothing about what each one guards, so anyone reading `OnGUI` has to dig through the other methods to learn why the game returns to the menu. The flags should be renamed so the code explains itself, with no change to gameplay.

`DecorManager` holds two static booleans. Both are cleared in `Start`. `setTry` sets `isfinish` once it adds to `tryShots`. `downEnnemy` sets `isfinish1` once it decrements `nbEnnemy`. `OnGUI` loads the "Menu" level when `nbEnnemy <= 0 && isfinish1`. Otherwise it loads the menu when `tryShots == 0 && isfinish`. The comment above that check already explains the purpose of `isfinish1`: it keeps the game from leaving right at load, before any enemy has been counted. The names do not say this. I'll rename them to say what event set them: `triesCounted` for the one set by `setTry`, and `ennemyDowned` for the one set by `downEnnemy`. I keep the "ennemy" spelling so the flag matches `nbEnnemy`, `upEnnemy` and `downEnnemy`.

I'm keeping the flags instead of changing the conditions, for example replacing the flag with a check like "any enemy was ever registered". That would change behaviour, and I want a pure rename. The comment in `OnGUI` names the flag, so it has to be updated to the new name. Both fields are private, so callers such as `Ennemy`, which calls `downEnnemy`, should need no changes, but I'll search the project for the old names to be sure. A test should show that nothing changed: no return to the menu at load, a return once the last enemy goes down, and a return when tries reach zero after `setTry`.